Every calendar that has data is currently written with the enable bit set in its FLAGS tag, even when CAL.FLG.ENABLE is off. Disabled calendars should come out disabled in the generated output, and the FLAGS tag should agree with the debug analytics count of enabled calendars.

Right now, for each calendar with non-null data, the debug analytics count only goes up when data.Params.GetValueBoolean("CAL.FLG.ENABLE") is true. The FLAGS word, however, is built by calling AddFlag with a hard-coded true for "CAL.CFG.ENABLE". The comment above it even admits the mismatch: enabled calendars are counted, yet ENABLE is written for all of them. So a calendar the user turned off still reaches the device marked enabled.

The smallest fix is to give AddFlag the same boolean that drives the count, so the flag follows the parameter. I'm not skipping disabled calendars entirely, because their FLAGS, RUN.GROUP and other tags still need to be generated with the enable bit cleared. I'll also reword the comment to describe the new behaviour. A test should build one calendar with CAL.FLG.ENABLE true and one with it false, then check that FLAGS has the ENABLE bit only for the first and that CountOfCAL is 1.